Two problems come up when syncing with the shop.

First, when a product family is created during an import, the new family product gets no photos. The created products are also not remembered against their source IDs, so the next import probably does not recognise them as already existing.

Second, the orders export is fragile. An order whose delivery or payment has no name in the chosen language stops the export with an exception. Customer text containing markup or "]]>" produces invalid XML. The country of a customer abroad is written empty.

All of this should work, so that orders.xml stays readable and families arrive complete.

When the import adds a product through iStoreLib.addProduct and gets a positive ID back, it only sets produkt.IDSklepu and renames the row. Nothing records the pair of source ID and shop ID. The existing TabelaIdentyfikatorowHelpers is probably how later runs match incoming goods to shop products, so without an entry a product created in this run probably looks new the next time. I plan to call DodajIdentyfikator with produkt.ID, the new shop ID and produkt.Provider right after the success check. The call is guarded on produkt.ID not being null, because the cast to int would otherwise throw for rows that carry no source ID.

The family case has a second gap. When the family was created in this run, the code reads it back into rodzinaNaSklepie through GetProduct so its variants can be saved against it. That product never reaches the prods list, which the photo pass later searches, so the family's image is skipped. I could write a separate photo step for freshly created families, but adding the read-back product to prods costs one line and lets the existing pass handle it the same way as products found earlier. I still need to check that prods is the list that pass walks and that a duplicate entry cannot appear there.

In the orders export, deliveryCompany and paymentMethod call FirstOrDefault and then read .Name. When no translation matches symbolJęzyka, this throws a NullReferenceException and no file is written for any order. Using ?.Name yields null instead, and String.Format writes null as empty text. An order with a missing translation then gets an empty name and the rest of the export goes on.

The export builds XML with String.Format and inserts customer text raw. The comment field sits in a CDATA section, so a comment containing "]]>" ends the section early. Any field written as plain element text breaks on "<" or "&". I will treat the two kinds of field differently. NIP and platnosc_nazwa are written as element text, so SecurityElement.Escape fits them; it also returns null for null. For the placeholders the template wraps in CDATA (which I have to check one by one), escaping would show the entities literally. For those I will add a small helper that splits every "]]>" into two adjacent sections and passes null through unchanged. Building the whole document with XElement would be cleaner, but it means rewriting the long template and risks changing a format the accounting side already reads.

The country field currently writes CountrySymbol only when it equals symbolJęzyka, so a foreign customer's country comes out empty, which is exactly the wrong case to lose. I will write CountrySymbol whenever it is set, through the same CDATA helper. Prices, IDs and deliveryPrice stay as they are; the culture-dependent decimal separator is a separate issue.

The tests should cover both areas. On the import side, a family whose variant has a photo should end up with exactly one image ID, and a second import should keep the same set of product IDs instead of adding new ones. On the export side, one order should combine the awkward cases: a comment with "]]>", "<b>" and "&", a NIP with "<" and "&", country "de", and a delivery named only in "en". The test should check that the output parses as XML, that the comment and NIP come back exactly as entered, that the country reads "de", that the delivery name is empty, and that the orders after it are still exported.